The settings form fills its auto-email and auto-update checkboxes from the config using a ternary that assigns to the checkbox inside each branch and then assigns the result again. It works, but it is hard to read. The checkboxes should simply reflect the config values, so the code is clearer and easier to maintain.

Today AutoEmailCheckbox.Checked is set with a conditional on !config.SendEmailNotification whose branches themselves assign false or true to the same checkbox, and that value is then assigned again. AutoUpdateCheckbox does the same with config.AutoUpdate. The net effect is just copying each boolean onto Checked, but the nested assignment hides that and also sets the property twice. There is no behaviour to fix, only noise to remove. Assigning config.SendEmailNotification and config.AutoUpdate directly gives the same value in every case and sets Checked only once.

A similar pattern, assigning to the checkbox only in the false branch, is used for the SFTP, attach-to-email and auto-hostkey checkboxes in the charge reports form, so I am cleaning those up the same way. A test should load a config with each flag true and then false and check that each checkbox matches. Because the property is now set once rather than twice, it is probably worth checking whether any CheckedChanged handlers behave differently.